Quiz, train and roulette logic compare `GameManager.Instance.GameMode` against the bare numbers 1 and 2. Readers have to guess which mode each number means, and a typo would slip through silently. These checks should refer to the fast and complete modes by name, with gameplay unchanged.

In QuizManager, the right-answer path and the wrong-answer path both test `GameMode == 1`. In fast mode the train resumes at once: `currentTrain.housesToDrive` is set and the player gets 40 points. On a wrong answer it calls `GiveCurrentPlayerWrongAwnser`. Any other mode only scores and ends the turn. The same numbers turn up in TrainDriver, for the waypoint 163 sound stop and for starting quizzes at houses, and in RouletteManager, for skipping the roulette. I'll compare against named constants on GameManager, `FastGameMode` for 1 and `CompleteGameMode` for 2, and reword the comments to use those names. A separate enum would mean touching the `GameMode` type and every assignment, while constants leave the stored int alone. The values must stay 1 and 2, since whatever sets `GameMode` probably still writes those ints; I'll check that. A test should confirm each mode still takes the same branch in the quiz, train and roulette code.